The Megan breakup scene keeps its two running tallies in locals named `outcome` and `outcome2`. Those names say nothing about what they measure. One tracks Megan's opinion of Bravelix and ends up in `meganOpinionOfBravelix`. The other tracks whether he supported her choice and ends up in `supportedMegansChoice`. A reader has to go back to the comment at the top to tell them apart, and the two are easy to mix up in the many branches that adjust them. Please give them meaningful names without changing any scoring behaviour or dialog.

This scene is a long coroutine. It starts two integer locals at zero, `outcome` and `outcome2`, and moves them up or down one step at a time across the phone reply, the "Yes/me too" reactions, the question about the earlier answer, the garden and babysitting checks, the "shine" compliment, the motivation check and the farewell choices. At the end it assigns `outcome` to `Bravelix.meganOpinionOfBravelix` and `outcome2` to `Bravelix.supportedMegansChoice`, then advances the story to DumpedByMegan. The only thing that tells the two apart is a comment near their declaration. Every later `++outcome` or `--outcome2` makes the reader check which one it is.

I'm renaming them to match what they are stored as: `meganOpinion` for the opinion tally and `meganSupport` for the support tally. I thought about reusing the full property names, but shorter locals read better in the dozens of increment sites, and they still point clearly at their destinations. Pulling the scoring out into a helper or a small struct would be a bigger restructuring than the problem needs. This is only a naming issue.

Every use has to change together. That covers the declarations, each increment and decrement, the threshold checks (`<= -2` for disappointing, `>= 3` for the respect branch), and the final two assignments. The comments name the variables too. The header comment, the "index 1 leaves ... unchanged" note, the "push the ... counter" note, the "only in this branch does ... change" note on the `meganAnswer1 == 2` case, and the motivation-check comment all need the new names, or they will refer to something that no longer exists. The comments describe behaviour I'm not changing, so the rest of their wording stays.

I need to be careful not to swap a site. The mixed spots are the ones to watch. In the `meganAnswer1` case 2 branch, `meganOpinion` is graded one way and `meganSupport` another. The "sweet of you" branch increments both. In the long-distance answer switch, the case that follows case 2 decrements the support tally rather than the opinion one. Each site must keep its sign and its target exactly. The numbers, comparisons and dialog strings do not change.

Since both are locals inside this method, nothing outside this file refers to them. The saved fields `meganOpinionOfBravelix` and `supportedMegansChoice` keep their names, so save data and any code that reads those fields are unaffected. Other scene files are getting similar naming cleanups at the same time, but they don't touch these variables.

There is probably no automated test for this coroutine. If I add one, it should drive a fixed sequence of replies and assert the stored values. One example is the path the threshold comment describes, where a +1 phone reply, +1 "Yes", +1 garden, +1 "shine" and +1 motivation give 5 before the farewell choices. Another is the `meganAnswer1 == 2` path with the "No" answer, checking that `supportedMegansChoice` gets +1 there. Those values must be the same before and after the rename. Failing that, a careful read of each site and a clean build are the real checks.